The transparent overlay's backdrop colour is passed under different argument names at different call sites. One caller uses `temp`, another uses `blurColor`, so the same setting reads differently from place to place. Callers should be able to set the layer colour under a single, meaningful name, so the light gray backdrop here keeps working and the code is easier to follow.

Today this tab opens its form through TransparentFormExt.CreateInstrance().ShowForm at 0.7 opacity and passes the backdrop colour, ColorTranslator.ToHtml(Color.LightGray), as the named argument `temp`. Another tab passes "#000000" as `blurColor` and also sets backHandler: null. The overlay's colour parameter is being consolidated under the name `layerColor`, so any call that names `temp` stops compiling. I'll rename the argument here. The opacity, the action callback and the gray value stay as they are, so the Sure-only callback behaves as before.

While I'm in the file I'll drop the usings that look unused: PELLABEX.Common.Orm, Service.Service, Template.Class and Template.Helper. I still need to confirm the build, because an extension method or type from one of them may be in use. Every other ShowForm caller that names the old parameters needs the same rename. A check should confirm the overlay still shows gray at 0.7.